The audio fan-in setup in Program uses a local variable called leniumCastor whose name says nothing about its job. It first sums the channel counts of all input tracks, which sizes the channel map, and then serves as the write index into that map. Readers have to reverse-engineer this. The name should say plainly what the variable holds, with behavior unchanged.

Right now the fan-in block starts leniumCastor at 0. It walks every track from 0 to trackCount, adds each track's GetChannels() to the variable, and registers each input with filter.AddInputMedia. The total then sizes the CVariantArray channel map. After that the variable is reset to 0 and reused as the write position: channelMap.Set(leniumCastor++, entry) runs once per channel per track. The existing comment already describes this dual role, but the odd name forces anyone reading the code to lean on that comment. I'll rename the variable to channelCount. That matches its first and main job, and the comment still explains the reset and the reuse as a cursor. I'm choosing not to split it into a separate total and index. That would be arguably clearer, but this is meant to be a pure rename, and keeping the single variable keeps the logic byte-for-byte equivalent.

Every use is inside this method: the declaration, the accumulation, the array constructor, the reset, the post-increment in Set, and the comment that names it. All of them have to change together. Nothing about the mapping order or the array size changes. A test should confirm that a multi-track input still produces a map whose length equals the summed channels, with entries ordered track by track and channel by channel.